The exam module's upload action stores any file it receives, including server-executable script types that should never be stored. Separately, the paper-type tree JSON breaks when a type name contains quotes or backslashes. Uploads of script types should be refused, and the tree should load whatever the names are.

In the upload action, I take the extension from Path.GetExtension(Filedata.FileName) and go straight on to build dated paths and save the file. Nothing checks which type it is. The clean spot for a check is right after the extension is known and before any path or storage work. I'll use CommonHelper.IsServerScript so the rule about which extensions count lives in one helper and not in a list inside the controller. I still need to look at that helper to confirm it compares case-insensitively and handles an empty extension. On a match I return HttpNotFound, so a rejected file leaves nothing behind.

In the tree builder, the JSON comes from JsonHelper.ToJson, and then the PaperTypeName property is spliced in by string insertion. That raw concatenation breaks on a quote, backslash or newline in the name. I'd rather not rework the insertion approach, so I'll wrap the name in HttpUtility.JavaScriptStringEncode. Tests should cover a name with a quote and a backslash producing valid JSON, and a script-extension upload being refused while an ordinary document still saves.